If I change the save location while an organise run is in progress, the completion message reports the new folder and "打开保存位置" opens it, even though the files went to the folder chosen when the run started. The message and the link should point to where the files actually went, until the user picks a new location after the run has finished.

At the moment both the summary text built after a run ("保存位置：…") and OpenOutput read _outBox.Text at the moment they run. The run itself uses outDir, which is captured when the run starts. The output picker stays usable during a run: it writes the new folder into _outBox and shows _openLink. After that, the text box no longer matches where this run is writing, so the summary names the wrong folder and the link opens a folder that may be empty. I will remember the run's destination in a field, _runOut, and set it to outDir next to _running and _runStart. The summary will print that field.

OpenOutput needs more care than the summary. After a run, the user may really want a different folder. So in the picker I clear _runOut, but only when !_running. OpenOutput then uses _runOut ?? _outBox.Text. A pick made during a run keeps pointing at the live run's folder. A pick made afterwards switches the link to the new folder. Before any run, the field is null and the text box is used, as it is today. One thing still needs a look: if the text box can be edited by typing rather than through the picker, the link keeps opening the last run's folder. A test should change the folder mid-run and check both the summary and the link. It should then pick a new folder after the run and check that the link follows it.